A GA4 stream configuration only holds a measurement id and an API secret. Once code has picked one out of GA4ConfigurationMap, it can no longer tell which product stream it belongs to ("quarefen", "officesuite", "pdfextra" or "mobidrive"). Code that gets a configuration handed to it, for example to log or label what it sends, needs the stream's nickname too. Each configuration should carry the nickname it is registered under, for both the Production and the Test environment, so it can identify itself.

Today GA4Configuration is a record with two members, MeasurementId and ApiSecret. GA4ConfigurationMap is keyed first by a lowercase nickname and then by EnvironmentType. The private Create helper takes only the uppercase stream token and builds the placeholder id and secret strings for Production and Test from it. The nickname exists only as the outer dictionary key. Any consumer that receives a single GA4Configuration has lost that key. The new GA4 client code probably wants to log or tag events per stream, and it only gets a measurement id and secret through EventRequest.

I'll add a third positional member, NickName, to the record. Create will take the nickname next to the stream token and pass it into both environment entries. I considered deriving the nickname by lowercasing the stream token inside Create. The two values happen to match for all four streams now, but keeping them as separate arguments means a stream whose display token and key differ won't quietly break. The cost is that the key and the first argument to Create can drift apart. A test should pin this down: for every entry in GA4ConfigurationMap and every environment, NickName equals the outer key.

Because this is a positional record, adding a parameter changes the constructor. Anything else that constructs GA4Configuration directly, or deconstructs it into two values, needs a look and will fail to compile until it is updated. The placeholder id and secret strings stay exactly as they are.